When a person group, door (control point) or time table is added, renamed or deleted in another window, the open person editor keeps offering the stale lists. It should refresh those choices automatically. It should also reload the displayed person when that person has no unsaved edits. That way operators never assign access against outdated data.

The person editor window already gets change notifications through the base class's ObjectHasChanged. It does not override that method, though, so nothing it caches is refreshed. The group list and the group navigation tab are filled by LoadAllGroups and PopulateGroupNavigationTab. The doors and time tables probably come from LoadAdditionalOidDictionaries. All of these stay as they were when the window opened. I will override ObjectHasChanged and call the base first so existing behaviour is kept. I will switch on objectType: PersonGroup reloads the groups and rebuilds the navigation tab, while ControlPoint and TimeTable reload the additional OID dictionaries. Any other type returns early, so unrelated changes do no extra work.

After a relevant reload, the person on screen may show group or door names that are now outdated. I reread it with PopulateForEdit(m_EditPerson.OID, true, out _). I only do this when m_EditPerson is set, m_ObjectPersisted is true and IsDirty is false. That way a new, unsaved person or pending edits are never overwritten. Tests should cover three things: each object type triggers the right reload, unrelated types do nothing, and a dirty editor keeps its edits.